The alert manager view model still puts its using directives inside the namespace block. Many other files in the view model projects, including the chart, the new-alert form, Level2 and the indicator editor, are being moved to file-level usings. This one should follow, so the codebase has one consistent import style and style checks stop flagging it.

Right now the alert manager file declares namespace Platform.ViewModels.Chart.ViewModels.Alerts and then lists its usings inside the braces. Those cover the System namespaces, DradaLix.Chart.Common.Alerts, DynamicData and DynamicData.Binding, the Platform.Shared and Platform.ViewModels.Chart namespaces, and ReactiveUI with Fody helpers. Nothing is broken. The need is consistency, because the sibling view models are moving their usings above the namespace at the same time. I'll move the block verbatim and keep its order and blank-line grouping. I'm keeping the block-scoped namespace rather than switching to a file-scoped one, since that is what the other files do and it keeps this change small.

One edge case matters. Usings inside a namespace resolve relative to that namespace, and usings outside do not. So a partially qualified name like Platform.Shared.Interfaces could bind differently, for example if some nested Platform type or namespace existed under Platform.ViewModels. Every directive here is fully qualified, and this file has no aliases, so it probably resolves the same way. I still want a clean build to confirm it. The existing tests for the alert manager should pass unchanged, because behaviour is not meant to change.